Two crashes in the main form need fixing. A short SBS line whose subtype is not 2 or 3 can still throw. Flushing the queued SQL statements fails with a "collection was modified" error once the first statement is dequeued. Logging should carry on through both cases.

The position check in the SBS handler joins its conditions with plain And. VB evaluates every operand, so arrSBSRecord(14) and (15) are read even when the subtype is neither 2 nor 3. A record with fewer than 16 fields then throws. Switching those joins to AndAlso means fields 14 and 15 are read only when the subtype check passes. The subtype test itself uses Or on two plain string comparisons, which is harmless, so I leave it alone. A subtype 2 or 3 line that is too short would still throw. That probably needs a look separately.

The queue flush runs For Each over _dbl._sqlqueue while calling Dequeue inside the loop. The enumerator fails on the next step. Iterating a ToArray snapshot keeps the loop as it is. Each statement still runs, waits, and then dequeues the head. This assumes nothing else dequeues meanwhile. Statements added during the flush wait for the next pass. Tests should feed a short non-position line and confirm that nothing throws. They should also queue several statements and check that the queue ends up empty.